Parts of BaseBuilding are hard to read because of single-letter temporaries and a throwaway local. In the waypoint-selection methods the chosen point is held in a variable called `t`, which says nothing about what it holds. The "no more slots" message is first put into a one-use string `s` before being posted. I would like these spots cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: the same messages, the same waypoint choices and the same returned positions.

Right now, when a building has no free slot and `workersMaximum > 0`, the code fetches the localized "ids_noMoreSlots" string plus the maximum into a local `s`. Then it passes `s` to `MessageSystem.AddMessage`. The local adds nothing, so I will pass the lookup result straight into `AddMessage`. The call order stays the same: the lookup happens first, then the message. After that the character's state list is still cleared, and the method still returns false.

In the nearest-waypoint method, `t` holds the closest free work waypoint found by the `minDist` loop. If the list is empty it would fall back to the building's own `transform`. That fallback is actually unreachable, because the outer `Count > 0` check has already passed. The point is stored in `_occupingWorkWaypoints` for the character and its position is returned. I will rename `t` to `nearestPoint`, since that is what the loop picks. In the random-waypoint method, `t` is either a random free waypoint, which sets `isFree` true, or a random entry from all `workWaypoints`, which sets `isFree` false. It starts out as `transform`, and there I will use `workPoint`.

I am tempted to also remove the redundant inner `Count > 0` check and the dead ternary fallback. I am holding off so this stays a pure rename with no risk. Structural cleanup can come as a separate step. The misspelled `_occupingWorkWaypoints` field is probably used elsewhere, so I am leaving its name alone. Each `t` is a method-local, so renaming touches nothing outside its method. No new test is needed beyond what already covers this. If there are tests, they should confirm that the same waypoint positions and the same `isFree` values come back, and that the no-slots message is still posted.